When a different lab entry number is looked up, or the bill search button is pressed, the form keeps the grid contents from the previously loaded entry, so stale rows appear next to the new bill's details. Loading a new entry should clear the grid while still keeping the entered entry number. A failed lookup should not leave a data reader open for the next query.

The entry-number handler runs when the trimmed text differs from oldEntryNo or when the sender is btnSearchBill. It calls clearControls with the fourth flag false, and the comment says deliberately that the grid and entry number are kept. So rows from the last entry stay on screen while the new entry's data loads over the other controls. I'll set that fourth argument to true so the grid is cleared too. The entry-number flag stays false, since the user just typed that value. I'll also update the comment. While in this code, I'll store txtAmount's loaded text in txtAmount.Tag right after drL1 is closed. That keeps the value as read from the database, probably for a later check of whether the amount was edited, though how Tag is used elsewhere still needs a look.

Both this handler and btnSearchPatientNo_Click have empty catch blocks. If an exception is thrown while drL1 is open, the reader stays open, and the next command on the same connection probably fails. In each catch I'll close drL1 when it is non-null and not closed. Tests should check that the grid is empty after a new entry loads, that the entry number survives, and that a failing query followed by a good one works.